AppSession has moved out of ObreTia.CoreBusinessLibrary.Application into ObreTia.Framework. This Production form still imports the old namespace and also carries a stale import, so it should build against the new location and its using list should be tidied.

Right now this Production file pulls AppSession in through the ObreTia.CoreBusinessLibrary.Application namespace. Now that the type lives in ObreTia.Framework, that import no longer gives the session type the code expects. I use a using alias that maps AppSession to ObreTia.Framework.AppSession instead of importing the whole ObreTia.Framework namespace. That way every existing AppSession reference in the file still resolves as before. The alias also avoids pulling other Framework types into scope, where they might clash with names from CoreBusinessLibrary or DataAccessLibrary. It keeps the edit the same across the many forms that change together.

While I'm in the file I drop the ObreTia.TLIMS.WinForms.Equipment import. I believe nothing here uses it, but the build is the real check: if anything from that namespace is still referenced, compilation will fail. The other imports from CoreBusinessLibrary, such as .Data, are untouched. There's no runtime behaviour to test. A clean build of the WinForms project is the check that matters, because the same swap is being made in other files.